The service implementation files under AlneDex.Services.Community.Implementation have piled up large blocks of using directives that nothing in them refers to. They pull in namespaces from Fenlalio.CommonLibrary, Fenlalio.ReferenceData, the translator, ZalvaRo and Marketplace. This makes the headers hard to read, hides which assemblies each file really depends on, and gets in the way of later reference pruning. I want these files trimmed so that each keeps only the imports it actually uses. Behaviour, public surface and the existing pragma warning settings must stay unchanged.

This file's header imports a long list of namespaces: channel contracts and context, serialisation, the cross-domain facility, IoC, persistence and its entity base, business transaction contracts and implementations, query results, cataloging on the ReferenceData and ZalvaRo side, the Users event, data contract and service namespaces, and Marketplace common business transactions. Very few of these appear to be referenced by the types in the file body. The cause is probably a mix of code generation and copy-paste, with templates spraying a broad set of usings into every file. The same pattern shows up in sibling files across the Users, Administration and Administrativedocuments folders.

I am cutting the list down to what the code needs. That leaves Validation, SOA, CommonLibrary.Services.Implementation, ReferenceData.Entities and ReferenceData.Services.Contracts, CommonBusiness.Entities and CommonBusiness.Services.Contracts, the Users BusinessTransactions entities, Community.Contracts.Users, and Marketplace.Contracts.Common. I considered adding global usings or an editorconfig rule instead. I prefer explicit, minimal per-file imports because they keep each file's dependencies visible and need no build changes. The pragma directives that disable warnings 0108 and 1591 stay as they are, since they suppress the hiding and missing-XML-doc warnings the body still triggers.

The main risk is removing a namespace that something still needs. That could be an extension method found only through a using, an attribute type, a type referenced in a way that is easy to miss on a read-through, or a name that resolved through one of the dropped namespaces and now becomes ambiguous or resolves elsewhere. Alias directives like the DTransformTo and DTransform Func aliases in the Administration file must keep their qualified targets. I will rely on the compiler rather than on a visual scan, and I will check extension-heavy code such as LINQ-style helpers in particular. The same trimming goes into the other implementation files in this project, and each one needs a rebuild.

For verification, the point is that nothing changes in behaviour. A clean build of the implementation project with no new errors or warnings, apart from those already suppressed, is the primary check. After that, the existing service tests should pass unchanged. If any test project depended on a type only through these files' transitive imports, it would also fail to compile, and that is worth confirming.